The MenuContentInitializer's sceneAtlas field ends up with the wrong atlases, or with none, because the code looks for the per-scene atlas list under a path that does not match the JSON resource's actual name. It should read the real SceneAtlases.json so each scene keeps the right atlases loaded.

In the MenuContentInitializer branch of Prefabs, after scene_id is set from Application.loadedLevelName, the sceneAtlas field is filled by calling Atlases with the path "Scenes/sceneAtlas.json", the scene name, and true. The comment above it also names Resources/Scenes/sceneAtlas.json. The resource that lists atlases per scene is probably named SceneAtlases.json, so the lookup misses it. Depending on how Atlases handles a missing file, the field probably comes out empty or the call throws. I still need to check the actual file name and how Atlases behaves when the file is absent.

The fix is to point both the call and the comment at "Scenes/SceneAtlases.json". Renaming the resource to fit the code would be the other choice, but other code may load it by its current name, so I'll match the code to the file. Case matters because resource lookups can be case-sensitive on some platforms. A test should load the Game scene and a menu scene and check that sceneAtlas is non-empty and holds the entries listed for that scene.